The database logger keeps pending entries in memory and works out each entry's duration when its key is disposed, but then throws the result away. Nothing is ever written to a database, and the batch Commit that takes a dictionary of timings does nothing at all. I want committed entries, including each timing in a batch, saved as rows in a PostgreSQL database named by the "LogDb" ConnectionString setting, with the table created automatically if it is missing. Without this, turning IsRun on has no visible effect, so the timing data can't be inspected later.

Today Configure sets _connectionString to an empty string and reads only IsRun from the "LogDb" section. Commit for a single key computes dur from finishDate, or the current UTC time, minus item.DateCreated, removes the entry from _items and stops there, so the duration is lost. The batch Commit overload loops over the logs dictionary with an empty body and does not check _isRun either. The connection string field already exists but is never filled, so persistence was clearly meant to come later.

The fix has three parts. Configure reads ConnectionString from the same section as a non-required value, next to IsRun. The single-key Commit writes dur onto the removed item and hands it to one private Save method. The batch overload returns early when _isRun is false, matching the rest of the class, and otherwise builds one LoggerItems per dictionary entry. The key becomes Message and the long value becomes Duration, and every row shares the session key, type, target, action and date. Funnelling both paths through Save keeps the SQL in one place.

For the schema I prepend a "create table if not exists logger_items" statement to the insert and run both as one command. Creating the table once in Configure would save a statement per write, but Configure has no reason to touch the database, and the database may not be reachable when it runs. The idempotent create costs little and means nobody has to prepare the schema by hand. The columns follow LoggerItems: a bigserial id, text for the session key, target, action and message, an integer for the message type (cast from the enum), timestamp with time zone for the date, and double precision for the duration, so the long batch values fit as well. I build a Postgres ConnectionString object per call and use the existing PrepareExecute chain with AsSqlText and WithStrictSyntax. The insert placeholders are written as :_session_key and so on, while the parameters are added as SessionKey and so on. I believe the helper maps one to the other, but I still need to check that mapping before relying on it.

Edge cases: when IsRun is false or Configure never ran, keys stay Guid.Empty and the batch path now returns before doing anything, so no connection is attempted. An empty or missing ConnectionString with IsRun on will fail at execute time. That is acceptable, since the setting is the only place the target database can come from. The file header comment needs updating to describe the storage and the table creation.

A test should check that, with IsRun true and a reachable Postgres, disposing a key adds exactly one logger_items row with a non-negative duration. It should check that the batch Commit adds one row per dictionary entry, with matching message and duration. It should also check that with IsRun false no table or rows appear. Since the logger is static, such tests must not run in parallel with other logger tests.